Filling the tenant, environment and company into Business Central URL templates is written out separately in several places: the timer-line calls, the generic page reader and the company list. The copies already differ in which placeholders they fill. All of these URLs should be filled in one consistent way, so that a future change to the placeholders only has to be made once.

Today this file has a private FilledPageUrl(apiName). It prepends GetBCPageUrl() and replaces {TenantID}, {BCEnvironment} and {CompanyID} from a new UserSetupHandler. The page reader does the same three replacements inline. GetListOfCompanies in the user setup code replaces only the tenant and environment. The private helper can't serve those callers for two reasons: it always prepends the page URL, which rules out the countries-regions and company templates, and it isn't reachable from outside the class. So I'm replacing it with one internal static helper that takes a complete URL template and fills all three placeholders. The timer-line POST and the timerLines(entryNo)/Microsoft.NAV.action call pass GetBCPageUrl() plus their suffix to it, and the page reader and the company list use it too.

The company list will now also get a {CompanyID} replacement. That should be harmless if its template has no such placeholder, but I still need to check that. I also need to confirm that the user setup code can reach an internal member of NAVService. A test should check that the timer-line URLs, the page reader URL with its filter appended, and the companies URL all come out exactly as before for a fixed user setup.